When an undo-engine assembler updates an item message for a connector whose FromPort or ToPort is set, it fails if the message's Strings dictionary is null. The doc comments say callers must supply non-null Strings. The port paths should be recorded instead of crashing, so connectors built from messages without a Strings dictionary can still be undone and redone.

Today UpdateItemMessageFromPort and UpdateItemMessageToPort write connector.FromPort.RelativePath or connector.ToPort.RelativePath straight into itemMessage.Strings whenever the port is non-null. The summaries put a precondition on the caller that Strings is non-null. Any ItemMsg that reaches these helpers with Strings unset and the port set throws a null reference exception. The disconnected branch only writes a placeholder when the key already exists, so it probably already copes with a missing dictionary. I still need to check that branch for null.

I would rather create the dictionary lazily inside the helpers than require every caller or the ItemMsg constructor to set it up. That keeps the fix local and keeps the "no entry unless connected or already present" rule intact. It also avoids adding an empty dictionary to messages that never get a port. Only the two summaries need to change to describe the new behaviour. A test should pass an ItemMsg with null Strings for a connected FromPort and ToPort and check that both paths are stored. It should also check that a fully disconnected connector leaves Strings null.